The log collection code names a local path variable as if logs were copied into an ISO/WIM image. The surrounding comment says the destination is resolved under the work folder. The name should match where collected logs actually go, so readers aren't misled about the destination.

In the method that builds paths for a LogSource, the source is combined from sourceBaseDirecotry and source.SourceDirectory. The destination is combined from destinationBaseDirecotry and source.OutputDirectory. Both are then passed to CollectLogsImpl along with source.Name. The comment just above already says the destination lives under the work folder. The local is still called destinationDirInIsoWimAfterCollected, though, which suggests the logs land in an ISO or WIM image. That mismatch is confusing. I'll rename it to destinationDirInWorkFolder so it sits alongside sourceDirOnMainOS and agrees with the comment.

The change is limited to this method's local, its declaration and its single use in the call. Behaviour stays the same: the same Path.Combine result goes to CollectLogsImpl. The misspelled sourceBaseDirecotry and destinationBaseDirecotry parameters are tempting, but they are outside this rename, so I'll leave them. No test is needed beyond the existing build and collection tests still passing.